EnergyBarUI still refers to the old Jalratra_-prefixed grid and pool-manager types, while the rest of the UI is moving to the project's Bon_ naming. Those references should use the project's own grid and pool types so the energy bar compiles and behaves as before.

Right now EnergyBarUI declares its grid as Jalratra_UIGrid and its pool as Jalratra_SimplePoolManager. In Awake it builds that pool from dnaPrefab under grid.transform with a preload count of 0, then deactivates the prefab. The comment in Awake notes that the pool has to exist before the first SetBar, which despawns and respawns every cell. Bon_UIGrid, a plain subclass of NGUI's UIGrid, and Bon_SimplePoolManager now exist, and sibling UI such as LevelUpPopup is switching to them. So I swap the two field types and the constructor call and leave the logic alone. Bon_SimplePoolManager takes the same three constructor arguments, and with a preload of 0 it creates nothing up front and adds copies as Spawn needs them.

One risk is that changing a serialized field's type may clear the grid reference on existing prefabs or scenes. That still needs a look. A test should check that SetBar after Awake still spawns and lays out the cells as before.